The plain-text export extender refers to ExtensionType, ExtenderLaunchEvent and ExtenderLaunchSituation through an `objects` prefix, but these types now live directly in the `belmerel` namespace. It no longer builds against the shared extension contract. It should compile and keep registering as an Extender that runs on publishing.

Today the plain-text exporter in belmerel.extensions.extenders returns objects.ExtensionType.Extender and objects.ExtenderLaunchEvent.OnPublishing. DoWork also takes an objects.ExtenderLaunchSituation. Other extensions, such as the master-format extender, already spell these as belmerel.ExtensionType and belmerel.ExtenderLaunchEvent. The new tests also build extenders against the types in the belmerel namespace. So `objects.` is probably a stale path that no longer resolves.

I'll use the full belmerel.* names rather than bare names plus a using directive. Inside DoWork the parameter is itself called `belmerel`, so a belmerel-qualified name written in that body would resolve to the parameter; these types appear only in method signatures, outside the body. Writing the same form as the sibling extenders keeps them consistent. The values stay Extender and OnPublishing, so the behaviour does not change. Other extensions still using `objects.` need checking. A test should load this extender through the plug-in loader and confirm it appears among the publishing extenders.